The guild-keeper dialog tests aim at the wrong NPC. The `KeepersDialog` helper uses NPC 33 and its area-map entry, but the guild dailies are offered by NPC 232, the 战盟管理员. Because of this, assertions about the keeper's dialog lines check a character who does not hand out guild dailies. The tests should target NPC 232 so they exercise the real dialog.

Right now the `Keeper` constant is `World.NPCRoleIDBase + 33`. When the hero is not beside him, `KeepersDialog` opens the minimap's area map and clicks `NpcGrid/33`. It then waits until the NPC dialog's `Name_Lbl` reads "战盟管理员" and collects the titles from `Grid/0` onward in order. The guild-daily row test elsewhere already expects the row to walk to NPC 232 and open a dialog titled 战盟管理员, and that test expects "战盟日常" at `Grid/1`. So the keeper for these dialogs is 232, not 33. The name check alone cannot catch the mismatch, because both paths wait for the same title.

I'll point both the constant and the area-map grid path at 232. They have to move together, otherwise the walk and the tap target different NPCs. I'll also reword the doc comment to say this is the guild dailies' keeper, NPC 232. The "beside" branch probably uses `Keeper` for the tap, and I still need to check that it does. The callers' expected title lists probably need another look too, since the lines now come from 232's dialog. A test should pin down the exact order of titles starting at `Grid/0`.